When changing a username fails in some unexpected way, the user sees nothing. This happens when the server returns an empty or unreadable error body, or when anything in the request throws. The screen just stops with no feedback. Users should always get the general unknown-error alert in these cases, so they know the change did not go through.

Today a failed response is deserialized into ChangeUsernameErrorResponse, and the code switches on errorResponse.ErrorMessage. JsonConvert.DeserializeObject returns null for an empty body, so reading ErrorMessage probably throws a NullReferenceException. That lands in the catch block, which only calls App.GoogleAnalytics.SendException and shows no alert. Malformed JSON and network errors end up the same way. The comments even say so: exceptions are reported rather than shown.

I could handle each case separately, for example by checking for an empty body before deserializing. Two small changes cover more ground. First, switch on errorResponse?.ErrorMessage. A null then falls through to whatever handles codes that are not listed, which should be the general unknown-error message; I still need to confirm that the switch's default gives it. Second, the catch keeps the analytics call and then awaits DisplayAlert with AppResources.GeneralUnknownErrorMessage. Exceptions stay logged, and the user gets the same general alert as for unknown codes. I also need to check whether an earlier alert in the try block could be followed by this one. Tests should pin down that an empty body, invalid JSON and a thrown request each produce exactly one general error alert, and that known codes still show their specific messages.